In ActivityController's scoring loop, the comment above the unanswered check names the wrong state. It calls it NONE, but the code checks UNANSWERED. Anyone comparing "no answer at all" with ANSWEREDNONE, which still adds weightUnanswer, gets misled. The comment should name the state the code actually tests.

In the loop, each exercise's weightRight is added to maxRightScore. An uncommitted exercise clears AllExercisesCommitted, and an exercise in ExerciseBehaviour.ExerciseState.UNANSWERED clears AllExercisesAnswered. The comment above that check says "NONE means no answer at all". No state by that name is tested there, so a reader could confuse it with ANSWEREDNONE. ANSWEREDNONE is a separate state that still counts weightUnanswer toward the score. Behaviour is correct; only the wording is off.

I'm correcting the comment to say UNANSWERED and keeping the contrast with ANSWEREDNONE, because that distinction is the point of the note. I'm rewrapping the two lines, not changing any logic. The related work elsewhere (the commit event, the activity-scoped reset, the reworked tests) doesn't depend on this. A test could still pin down that an UNANSWERED exercise leaves AllExercisesAnswered false. It could also check that an ANSWEREDNONE exercise does not clear that flag and contributes weightUnanswer, but that needs a look at the scoring code below.